The score-panel scripts that build bowling frame widgets use vague local names: the loop variable that removes old frame children is called `go`, and the freshly built `Frame` record is called `temp`. Other score panels use different throwaway names such as `obj`, `frame1` and `frame2`. Anyone reading or changing these builders has to work out what each variable holds. I want the single-play score panel to use names that state what each variable is, in line with the sibling score scripts. Behaviour, prefab lookups and the child names searched for must not change.

In UISinglePlayScore, the rebuild step loops over `m_RootFrames.transform.childCount`, takes each child `Transform` into a local called `go`, and destroys its game object. After that it clears `m_Frames`. It then instantiates either `m_FirstFramePrefab` or `m_LastFramePrefab` under `m_RootFrames` and activates the instance. It fills a new `Frame` held in a local called `temp`: the "FrameNum" text, the "PlayNotice" object, two or three "DetailScore" texts, and the "TotalScore" text. Finally it adds that frame to `m_Frames`. None of this is wrong. The trouble is only that the names don't say what they hold. `go` suggests a GameObject but is a Transform. `temp` is not temporary in any useful sense, because it is the frame record that gets stored.

So I rename `go` to `child`, which matches how it is obtained through `GetChild(i)`. I rename `temp` to `frame` in both branches. Each branch declares its own `frame` inside its own block, so there is no clash, the same as with `temp` today. I am choosing plain descriptive names over something like `newFrame`. UIScore already uses `newFrame`, but UISingleResultScore and UIMultiPlayScore are moving to `frame`, and I'd rather the single-play and single-result scripts read alike. I am deliberately not pulling the duplicated building code into a shared helper here. The branches differ in prefab and in the number of detail scores, and UIScore uses a different score field. Merging them is a bigger change than a rename and should be judged on its own.

Edge cases are minimal because this is a pure rename. I just need to make sure no other statement in the method still refers to `temp` or `go`. That includes the `Destroy` call and the `m_Frames.Add` calls, which all have to move to the new names or the build breaks. There is also a behaviour quirk I am leaving alone: the deletion loop destroys children while indexing upward. Unity defers the destroy to the end of the frame, so the count doesn't shrink mid-loop, and the rename doesn't touch that.

The other score panels get the same treatment in this sweep. UISingleResultScore gets `temp` to `frame`. UIScore gets `obj` to `frameObject`. UIMultiPlayScore gets `frame1` and `frame2` to `frame`. Other files in the sweep probably need a similar look, and I'll grep for the old names before finishing.

There is no new behaviour to test. The useful check is that the project still compiles. After that, open a single-play game and confirm the score panel builds the right number of frames, with the last frame showing three detail scores. Then confirm that a rebuild replaces the old widgets rather than adding to them.